The ECAPIIntegration provider values are spelled inconsistently across the app. The UI testing view model uses O365 and GSUITE, while other code uses OUTLOOK/GOOGLE or INTEGRATION_MICROSOFT/INTEGRATION_GOOGLE. Each provider should be named by one clear, consistent value, so Microsoft and Google integrations are referred to the same way everywhere.

The UI testing view model builds two IntegrationStatusTestingViewModel instances, Microsoft and Google. Their Provider is set to ECAPIIntegration.O365 and ECAPIIntegration.GSUITE. Other places refer to what is probably the same pair of providers through different names. The conference view converter checks OUTLOOK and GOOGLE. The account view model passes INTEGRATION_GOOGLE or INTEGRATION_MICROSOFT to IntegrationLink. Its status text switch also uses INTEGRATION_STATUS_ALLOW, INTEGRATION_STATUS_DENY and INTEGRATION_STATUS_UNKNOWN. With this many aliases it is hard to tell which ones mean the same thing.

I'm collapsing the provider names onto Microsoft and Google, and the statuses onto Authorised, NotAuthorised and Unknown. Here that means pointing the two testing view models at ECAPIIntegration.Microsoft and ECAPIIntegration.Google, which matches their property names. I won't keep the old names as aliases, because that keeps the confusion alive. If ECAPIIntegration is serialized by name anywhere, that use still needs checking so wire values don't shift. A test should confirm that the Microsoft and Google testing view models report their matching providers.